The reader hardcodes the same identifying strings in many places: the CRM endpoint URL, the build version, and the invoice onboarding and clearance contract versions. They are repeated across the server client, the onboarding check, the attestation, the UI title, the install path and the mutex name. A version bump or endpoint change means hunting down every copy, and any missed copy quietly breaks contract checks. Each value should be defined once, so updates stay consistent.

In this file, `Server.Request` builds its URL from a literal CRM address with the `?action=` query appended. The onboarding check compares `configuration.version` against the literal "mccc-invoice-onboarding-v1". Elsewhere the reader version "2026.10.27.2", the observer version string, and the clearance "version" and "profile" strings are each typed out more than once. If a future release bumps one copy but not another, `Local.Require` will reject a valid server response or profile with a message such as "Source onboarding configuration differs." That is a silent mismatch I want to rule out.

I'll make each value come from one owner. The endpoint goes on `Local` beside the existing `Local.Version`. The onboarding check reads `InvoiceOnboardingCycle.Version`, which `Wrap` already sends as "version", so what is checked and what is sent can't drift apart. The other files get the same treatment. The attestation uses `Local.Version` and `InvoiceClearanceObserver.Version`. The clearance payload and challenge check use `SourceClearanceConfiguration`. The form title, `Installation.Target` and the setup mutex name use `Local.Version`.

I'm not pulling these from config or the server response, because each value needs to stay fixed per build. The refused redirects and the other `Require` bounds stay as they are. I still need to check that the new constants are defined in the files not shown here. Tests should pin that the request URL is the endpoint plus "?action=" plus the action, and that the onboarding check accepts exactly `InvoiceOnboardingCycle.Version`.